Loading a save can fail or give wrong numbers in player inventory code. An item whose GUID the item list no longer holds makes loading throw. A stackable item loaded with a saved count of several comes back as one. Max mana after loading subtracts the penalty read from the active save rather than from the data being loaded, and it disagrees with what a later recalculation gives. The weapon-type scan can also throw when an earlier slot has no weapon. Loading should be robust to dropped items and restore counts and mana consistently.

Four problems in the inventory code all cause trouble on load. In the load path, each entry of target.ItemsOwningGUIDs goes through itemListSO.Find. The result is passed straight to AddItemToInventory, and then item.Category is read. If an item has been taken out of the item list but a save still names it, Find probably returns null and loading breaks. I think skipping such an entry is right. The save keeps its GUID, but the live inventory cannot hold an item that no longer exists, and failing the whole load over one stale entry is worse. The companion test adds a "dropped-item" GUID to the saved representation before saving and then expects the next start to continue the save. That test pins the behaviour down.

The load path also calls AddItemToInventory with entry.Value as the amount. For a stackable item that is already owned, the code increments _itemsOwning[newItem] by one and ignores amount, and the comment even says so. That loses stack counts whenever more than one is added at once. The fix is to add amount instead. Call sites that pass an amount but rely on getting only one should probably get a look.

Mana on load is the subtler problem. LoadFromRepresentation copies the penalty count from target into _manaPentaltyCount. The formula, though, subtracts ManaPenaltyPerTick times the multiplier times SavesHandler.ActiveSave.PlayerData.ManaPenaltyCount, so it reads from a different source than the data it is loading. It can also produce a max that RecalculateManaMaxAvailable does not, because that method leaves the penalty out and adds the pawn's bonus. One option is to fix the source and keep the subtraction. Instead, I'll make loading match recalculation: set current and max to ManaMax times ManaBarsAvailable01, with no penalty term. As I understand it, the penalty is enforced through the clamp in ModifyMana, so I need to confirm that clamp really covers it. The comments in IncreaseManaPenaltyCount and RecalculateManaMaxAvailable also need updating so they describe the new agreement between the two paths.

Last, the loop over earlier slots j < i reads results[j].WeaponType, and a slot can be null when no weapon matched. Guarding with a null check before comparing types is the smallest fix, and it keeps the duplicate-type logic intact. Beyond the dropped-item test, useful tests are a stackable item loaded with a count above one, and a check that max mana right after loading equals what RecalculateManaMaxAvailable yields when no pawn bonus applies.